The settings dialog and the settings-access prompt expect admin, supervisor and operator access details, plus a list of admin badges, in the application configuration, but the configuration does not hold them. They should be stored there with empty starting values.

The configuration class currently covers the warehouse, the inactivity timeout and the SQL server connection, but nothing about access. Meanwhile the options form reads and writes App.Configuration.AdminName, AdminPassword, SupervisorName and SupervisorPassword and then calls Write(). The main form passes App.Configuration.AllowedAdminBadges to VerifyPassword before opening settings. The options form also has a supervisor role text box, so SupervisorRole belongs here too, along with OperatorName. Without these properties those callers have nothing to bind to.

I am adding plain string properties under an "Access" group, next to the existing ones, and setting each to an empty string in the defaults block. An empty string rather than null gives the callers' comparisons a non-null value to compare against, though C#'s string == would not throw on null, and the trims in the callers are on text-box text, not on these values. For the badge list, the intent is that an empty value admits no one until a badge is configured. Whether IsBadgeInList really treats "" that way still needs a look, and a test should pin it down. Tests should also cover that a new configuration starts with all seven values empty and that they survive Write() followed by Read().